In the update downloading view, two parameter names describe the wrong thing. The byte count passed in for the current file is the amount already downloaded, not the amount left. The time value is the time remaining, not the current time. Callers and readers get misled. The names should say what the values really are, and the displayed text should stay exactly as it is.

SetCurrentLabelDownloading formats "{0}: {1} of {2} KB" and fills slot {1} from a parameter called sizeLeft, so the label reads "X of Y KB". That wording only makes sense if X is what has been downloaded. The caller's progress code agrees: its comment says 50 bytes left of 200 gives 150/200 = 75 percent, and it works from sizeDownloaded. In the same way, SetOverallLabelDownloading feeds a value called currentTime into the "{2:hh\:mm\:ss} left" slot, which is plainly the remaining time. I will rename the parameters to sizeDownloaded and timeLeft. I will also rename them in the view interface, so implementations and the contract match.

This is a rename only. The format strings and the integer division by 1024 stay as they are. In C#, a named argument such as sizeLeft: at a call site would stop compiling, so callers still need a look. While I am in the presenter, I will simplify the percentage expression. Casting sizeDownloaded to decimal is enough for the division to happen in decimal, so the other cast is redundant. A test should check that 2048 downloaded of 4096 renders as "2 of 4 KB", and that the percentage for 150 of 200 stays at 75.